When a player leaves mid-game, only the host's player list drops them. Other clients who watched the leaver keep a stale, destroyed entry, so their player lists and anything drawn from them go wrong. Every peer's list should shrink when someone leaves.

Today PlayerList and the parallel playerOwners list lose an entry only through RemovePlayer. That runs on the server alone. On the other clients, the leaver's player object is simply destroyed, so a null (Unity-destroyed) GameObject stays in PlayerList. Any script that draws the list then trips over it or shows a ghost. The CharacterID numbering already drops destroyed characters before it renumbers, so only the list itself is left stale. Hooking into each client's destroy path would mean chasing every place a copy can vanish. Instead I sweep in LumiaCore's own Update. I find each index whose entry compares equal to null, which includes destroyed objects, and remove that index from both lists together so they stay aligned. The sweep should probably run before other scripts' Updates, which still needs a look at execution order. The test should have a bystander, Dora, who sees Bren join and then leave. Cora joins after that, and the numbering must match on Dora, Cora and the host.